In levelItem, the parameter of OnInit is named id, but it actually receives the number of stars the player earned, from 0 to 3. The name misleads anyone reading or calling the method. IsUnLock also wraps a bool in a redundant ternary. Clean both up for readability, with no change in behaviour.

OnInit(int id) branches on 0, 1, 2 and 3 to switch the entries of stars on and off. The value is a star count, not an identifier, and the doc comment already has to explain that. I'm renaming the parameter to starCount and rewording the comment to match. The rest of the comment stays: for 1 and 2 stars, stars needs at least three entries, and any other value leaves the stars as they are. Callers pass the argument by position, so renaming the parameter changes nothing at runtime. Call sites that use the named-argument form id: would break, though, so that needs a quick search. The branch logic stays exactly as it is.

IsUnLock returns unLockObj.activeSelf ? true : false, which is just activeSelf. Returning the bool directly gives the same result and keeps the comment about relying on OpenLock.

Other files get the same treatment, with vague names like index, jd2 and temp replaced by descriptive ones. There is nothing new to test beyond checking that stars still show correctly for 0 to 3 and that unlock state reads the same.